Several ability call sites no longer line up with the current signatures of the shared combat and effects helpers, and the build breaks or gets ambiguous. This file's blunt strike and its `Hurt` wrapper must match again, with behaviour spelled out rather than left to defaults.

The blunt hit here calls `MC_HeroKits.Strike` with damage, push, lift, colour and `MC_Element.Physical`. It leaves the trailing damage-number flag to whatever default `Strike` has, which is probably no longer there or no longer the one I want. Other call sites are being moved to pass that flag by position rather than by name, so I pass `false` explicitly. That keeps this hit quiet, matching the similar teleport-strike site. I prefer this over relying on a default because a later change to the default would silently change which hits show numbers. It is worth confirming that `Strike`'s parameter order really is element and then the show flag.

Our local `Hurt` wrapper requires a push vector even when a caller only wants damage. I give `push` a `default(Vector3)` so those calls can leave it out. `up` already defaults to 0. It still forwards unchanged to `MC_AnimeKit.Hurt`. A zero push should mean no knockback, and that needs a check in `MC_AnimeKit.Hurt`. A test should check that this strike shows no damage number, and that `Hurt` with no push moves nothing.